Several XML doc summaries in the lobby test scene, and in some UI code next to it, are written in a terse, odd style that is hard to read. Some may also promise more than the code does. They should come out so that readers rely on the names and the code, and so that stale descriptions cannot mislead.

The test base class LobbyScene carries three summary comments. One is on the class, calling it the lobby as its scene holds it. One is on Held, the registry's opener or popup on the held instance. One is on Open, which opens the window with the data its opener would send. They add little beyond what the names and bodies say. Held simply wires either "_windowInstance" or "_instance" depending on whether the object is a UIWindow, and Open calls Ui.Open with the data. The same kind of summary sits on IOpenerBase, NavigationSystem and LootItemExtensions.OpenPreview, so I drop them together for consistency rather than rewording each.

Rewriting them is the other option, but a second paraphrase would drift from the code just the same. The NavigationSystem one, for instance, lists view names and logging behaviour that I would still need to check against PushView. Removing comments changes no behaviour, so no test needs adding. The existing lobby tests should still build and pass unchanged, which is the only thing to confirm.